The chamber and server handling code in this configuration form has picked up clutter that makes it harder to read than it needs to be. Lists that are already lists get converted again, a numeric value gets an explicit cast it does not need, the text a node sends back to reboot, shutdown and status requests is held in a variable named as if it were the command, and the socket message is built in a variable with a meaningless name. I want these spots tidied so the intent reads clearly, with no change to what the form does.

Right now the edit-chamber lookup calls `GetAll().ToList().Find(...)` and the add-chamber duplicate check calls `GetAllActive().ToList()`. `Find` is a `List<T>` instance method, and `currentChambers` is assigned straight from the call, so both methods must already hand back a `List<Chamber>`. That makes the `ToList()` calls pure copies of a list that is thrown away right after. Dropping them changes nothing about which chamber is found or which chambers feed the duplicate checks, and it saves an allocation. The `(decimal)` cast on `chamber.Interval` is the same kind of noise. Assigning without the cast only compiles if `Interval` is an integral type or `decimal`, probably `int`, which converts to `decimal` implicitly. The existing comment about the NumericUpDown accepting only 5 to 86400 still describes the assignment correctly, because an out-of-range value throws the same way with or without the cast.

The naming is the bigger readability problem. In the reboot, shutdown and status handlers, the string returned by `DownloadString` is called `command`, but it is the node's reply. A reader checking `command == "OK"` could easily think the code is comparing what it sent. I'm renaming it to `response` in all three handlers, which keeps the `"OK"` comparisons and the messages as they are. In the status handler I'm also folding the one-use `nURL` local into the assignment to `nodeURL.Text`. The text is still `server.URL + "status"`, the same URL that was just fetched.

In `button1_Click` the chamber is declared on one line and assigned two lines later. I'm declaring it where it is first assigned. The socket payload lives in `str2`, which says nothing. Calling it `frame` describes what it is. I'm keeping the piece-by-piece concatenation rather than moving to a format string or interpolation. That keeps the output provably identical, `<socket>,` followed by the textbox text, a comma, the port, and `,</socket>`, and it keeps this a rename rather than a rewrite. The URL built from `chamber.Network` and port 8080 stays as it is.

I'm not touching anything outside this file. Since both list methods must already return lists for the new code to build, their callers elsewhere are unaffected. Once more work is done, I'll still search for other `.ToList()` calls on these methods, but that can wait for a separate pass.

Since the behaviour should not change at all, the check is mostly that the project builds and each path still works the same. Selecting a chamber should still fill the edit fields, including the interval. Adding a chamber should still reject a duplicate MIDS or network among active chambers. Reboot and shutdown should still report success only on an exact `"OK"` reply, the status window should still show the returned HTML and the status URL, and the socket button should still send the same frame text.